When the endless mode's ready panel is opened for the first time after start-up, it should already show the player's place in the ranking. The ranking data seeded in the save should be read when the game starts, not only once the rank list is visited, so the place agrees with the rank list. The same start-up test should also check the announcement text against the cloud's own BroadMsg row, not a notice the test writes into the save itself.

The start-up test in ShopActivityTests seeds a bmob folder with RankInfo.json, where A has 900 and B has 100. The player's 500 therefore places second, and the rank list later shows "1. A 900", "2. 我 500", "3. B 100". Nothing checks that this ranking is known before the rank list opens. The endless ready panel's m_tfRanking is exactly where a first-open gap would show: if the ranking is only fetched on demand, the first visit after start-up has no place to show.

I'll extend the test after the announcement closes. Through Home.OnClickBtEndless it waits for the fightReadyPanel and asserts m_tfRanking reads "2". Then it backs out with OnClickBtBack and waits for the panel to go, so the later Open<RankListPanel> starts from the home screen as before. The place has to match the rank list's own order, so "2" pins both the read and the ordering. A test that only opened the rank list first would hide the problem, which is why the ready panel opens before it.

I'm also dropping the hand-written BroadMsg.json with its "维护公告" notice. The announcement should now come from the cloud's own BroadMsg row, and the test asserts that row's welcome text: "欢迎来到游戏！每天签到都有奖励，祝你玩得开心。". The test still writes RankInfo.json into the save. I need to check that the text I assert really is the default row the test's cloud serves, so the test is pinned to real data and not to a fixture it made up.